The handler that opens the batch-entry dialog names its local variables with a leading underscore: _oGoods, _oGoodsUnit and _oNowLib. It also uses a terse lib for the stock ID taken from the grid. In the rest of the class, underscore-prefixed names are fields such as _rule, _dgv_Main and _strType. Because of this, these locals read like fields and are easy to confuse with the dialog's own _oGoods, _oNowLib and _oGoodsUnit members. I want the locals renamed to a plain local style, with the stock ID named for what it holds. Behaviour must stay exactly the same.

The method loads the goods record through bll_商品.Get_商品 and returns if it is null. It then looks for a goods unit. When the 按编码 radio is checked, it first tries a condition-based lookup. Otherwise, or if that finds nothing, it falls back to the goods' default unit, and it returns if there is still no unit. Next it reads the current row of dgv_NowLib and, if the id cell is positive, loads the stock line. If negative stock is not allowed, no stock line was found and the goods is not a service item, it tells the user to pick stock first and stops. Finally it hands everything to frmD.

The trouble is purely naming. Locals named _oGoods, _oGoodsUnit and _oNowLib look like fields next to _rule, _strType and _IS清空商品ID为空. In lines like frmD._oGoods = _oGoods the two sides read almost the same, so a reader has to check whether the right side is a field or a local. The int called lib also says little about what it holds.

I will drop the underscore from the three locals, giving oGoods, oGoodsUnit and oNowLib. The grid value becomes 库存ID, which fits the Chinese naming already used in bll_库存, Get_库存 and int_商品ID. I will leave frmD's public members _oGoods, _oNowLib and _oGoodsUnit untouched, because renaming them would reach into the dialog class and anything else that sets them. That is a wider change than this cleanup calls for. I will also not rename class fields.

The one real risk is a name clash. If the class declares fields or properties called oGoods, oGoodsUnit or oNowLib, the new locals would shadow them without any warning, so I need to check the class for those names first. Every use inside the method has to be renamed, including the null checks, the _int_服务类 access and the three assignments to frmD, or the method will not compile. Logic, condition order and messages stay the same. No new test is needed beyond a build and a quick manual run. That run should cover opening the batch dialog with a stock row selected, with no row selected while negative stock is disallowed (the 请先选择库存！ prompt should appear), and with a service item.